The property getters in the pr5net wrapper classes are cluttered. Each one builds a throwaway local, such as a fresh PR_BOUNDINGINFO, PR_ORIENTATION, PR_MATRIX or PR_POINT, or copies a field into a Temp or r variable, and then returns it. The freshly built object is overwritten before anyone uses it. Readers have to work out that none of this matters. I want these getters to read the field straight off the freshly marshalled record, with the values callers see staying the same.

Each getter in this file follows the same pattern. It takes an IntPtr from Handle, calls Marshal.PtrToStructure to refresh data from native memory, and returns a single field. The bounding box, orientation, matrix, Location, LastLocation and Velocity getters also allocate a new instance of the field's type into a local t. They then replace it with data.bbox, data.orientation and so on, and return t. The initial new is dead. Its only effect is an allocation if those types are classes, or a pointless zero-init if they are structs. Sibling wrapper files have the same shape with a copy into r or Temp.

The fix is to return the field expression directly after the PtrToStructure call and drop the local. I'm keeping the refresh on every read. Comments elsewhere say it keeps native changes visible, at the cost of one full structure copy per read, so caching is out of scope. Returning data.bbox yields exactly what t held before. If the field is a reference type, the caller still gets the same object inside data, just as the old assignment gave them. If it is a value type, they still get a copy. Aliasing behaviour does not change either way. The setters stay untouched, including their read-modify-write.

The same cleanup applies to the other wrapper files that use the r and Temp pattern. This is purely a readability change, so a test only needs to pin that each getter still returns the current native value. The test should write to the native record behind Handle, read the property, and compare.